The WHERE fragment this function builds for FFH data (species, place and year) has unqualified column names. When callers use it in a query that joins tblDaten with another table sharing those names, the query fails as ambiguous. It should work in joined queries.

The function builds a condition string over ID_Art, GUID_Ort and Jahr. The place list comes from the given place, plus its child places when ChildOrte is set. The year filter covers either the whole FFH data period or a single year. The column names are bare. That is fine when the query reads only tblDaten. It breaks once a caller joins another table with the same names, for example tblDatenZusatz on GUID_Daten or a geometry table with GUID_Ort. PostgreSQL then rejects the columns as ambiguous.

I'll prefix all three with tblDaten. I won't add an optional alias parameter, since every caller should query tblDaten under its own name. I still need to check that no caller aliases tblDaten or selects from a view, because the qualified names would break there. A test should run the fragment inside a join with a table that has Jahr or GUID_Ort. It should cover WholePeriod both true and false and assert the rows returned.